When a database update package is faulty, the update never finishes properly. The error from the background update gets lost, the waiting loop can hang, and every open window stays disabled. A failed update should end the operation, leave all windows usable, leave the schema unchanged, and report the original error to the caller.

Right now `Update` sets `_updateInProgress`, disables every form in `Application.OpenForms` and runs `UpdateDatabaseThreadFunc` on a separate thread. Presumably it then waits until the flag drops and re-enables the forms. The thread function calls `_databaseUpdater.UpdateDatabase()` and only afterwards clears the flag. If that call throws, the flag is never reset, so the wait probably never ends and the forms stay disabled. The exception itself stays on the worker thread, where nobody handles it.

I want the thread to capture the exception in a field and clear the flag in a `finally`, whatever happens. Then the calling thread re-enables the forms and throws. I wrap the error in an `InvalidOperationException` that keeps the original as `InnerException`, because rethrowing the captured object directly would lose its stack trace. The field must be reset to null at the start of each `Update`, so an earlier failure never carries into a later, successful run. The test should build a package that contains only an SQL script. It should expect the wrapped exception with the `COMException` inner code 514, an owner form that is enabled again afterwards, and `SchemaVersion` still at "6".